The order-entry UI tests reach into forms' private controls (ProjectEditForm's btnIrai, seibanInput, btnIraiData) by spelling out typeof(...).GetField(..., NonPublic | Instance).GetValue(...) casts inline each time. These lines are long, repeated across test files, and easy to get wrong. The tests should read a form's private control by name in one short, uniform call.

Today the ProjectEditForm test clicks the request button, fills the seiban box with "S7" and clicks the request-data button. For each control it writes a full reflection lookup on typeof(ProjectEditForm) with NonPublic | Instance flags, then casts the result to ToolStripItem, EditDbControl or Button. The BomDetailForm test and the ButtonBarPanel settings test repeat the same pattern. If a field name is misspelled, GetField returns null and the test fails with a bare null reference, not a clear message.

I'll route these through the shared FormWatch.Field<T>(instance, name) helper in Suite.Tests.DbTool and add that using here. The call takes the instance and a field name, so the caller no longer spells out the form type. That helper still needs a look: it should search the instance's own type, and fail with a clear message when a field name is wrong. The test's behaviour stays the same: one XIRAI row joined to XPROJ under seiban S7. The other test files get the same treatment so the pattern lives in one place.